The scan-history tests build their accounts by writing rows straight into the UserCompany collection. They still say registration is "not in the build yet", but sign-up now exists. Accounts made this way skip everything sign-up does, such as the trial package, the profile and sub-users, so the tests no longer match how the program is really used. The scan, report, branding, wallet and platform tests should build their companies, app users, sub-users, super admin and QR codes through the real routes. Then the existing assertions hold for accounts the application itself creates.

Today each test makes up an id with `NewId()` and calls `factory.Client(id)`. Where a test needs more than an id, it inserts a `BsonDocument` into UserCompany. `LandingPageBranding` does this for Anna and her sub-user Ben. `PlatformReports` does it for the German and British companies. The super admin is just the literal "superadmin" passed to `factory.Client`. Personal codes go through `QrCodeResourceController/AppCreate`, with the Url type looked up by id in GenericListing. Catalog codes also use `AppCreate`, with target types like "articleqrcode" and "articleqrcodeattributes". `BuyPlan` first creates a free package through `CreateFreeUserPackage` and deletes it, and only then buys the cash plan. All of this works around missing sign-up, and that workaround is now the problem. Real sign-up through `factory.RegisterCompany` or `APPAuthCreateUserCompany` gives the account its trial package and whatever else the program attaches. Hand-written rows have none of that.

My plan is to add small helpers to this test class. One builds a unique email from a Guid, so parallel tests never collide. One registers a web company and returns its id with a client. One signs up an app user through `APPAuthCreateUserCompany` and reads `_id` from the response. One saves a profile through `api/UserCompany/Update` and asserts "Success". Most tests then shrink to `var (company, client) = await Company();`.

The QR codes should come from the routes the web page uses, not the app's. For personal codes that is `QrCodeResourceController/Create`, with `QrCodeType = "Url"`, a Website and `IsPublished`. The comment there should say the code is counted in the company's package. The GenericListing lookup for the type id goes away. For catalog codes the route depends on the kind: `CreateQrcodestring` for articles and `CreateQrcodestringproduct` for products. A variant code carries the "attributes" suffix, with the article as `MainTargetID` and the variant as `CombinationId`. A plain code uses its own target as `MainTargetID` and sends no combination.

`LandingPageBranding` needs the most care. The owner is registered first. Her logo is saved through Update. The labelling name and the two publish flags go through `UpdateWhiteLabelling`, which answers a bool. Ben is created through `CreateSubLogInUser`, which needs an `accesstoken` header from `factory.Token()`, and his id comes from the response. Before, the "stranger" code belonged to an id with no account at all. That can no longer happen, because making the code now needs a registered company. So I register one, make its code, and then delete the account through `api/UserCompany/Delete`. The assertion that branding answers a null `userid` then describes a deleted owner. I'll reword the comment to say so.

In `PlatformReports`, the two companies are registered and given their country through Update, using the GenericListing country ids. The super admin becomes a real user, created through `api/UserCompany/Create` with the id of the superadmin role taken from the Role collection. In `AppScanHistoryAndWallet`, the scanning user and the outsider become real app users. The other company in `PersonalCodeReports` becomes a registered one. `BuyPlan` drops its free-package step, because registration already gives the trial and the cash purchase replaces it. Its summary should say so. Other test classes are being moved off direct inserts too, and they rely on the same factory helpers.

None of the report assertions need to change. Totals, wallet counts, branding flags and the isolation between companies should all come out the same with real accounts. That is exactly what the tests should pin down: scans and reports behave identically for accounts made by sign-up. On the branding side, the trial alone gives neither white labelling nor branding, and a deleted owner's code carries no branding.